The inventory form has no way to split a bulk product's stock into its small-unit counterpart. Today staff can view an item's in/out records, adjust them, or delete them, but there is nothing for turning stock held as a large unit into a loose, smaller-unit product. We want a "拆零" (split into small units) action next to the existing buttons. It should work on the currently selected product, open the existing bulk-to-small conversion dialog for that item, and refresh the stock list once the dialog closes.

The designer for this form lays out a group box that already holds YClab, YCbut and DELbut. DELbut removes a product's in/out records. None of these controls opens the big-to-small conversion. The code-behind already has a BigConverSmaillForm, built from the connection on kcclass and taking a dsp_id, so the missing piece is a way to reach it from this screen with the right product.

I'm adding a CLbut button to groupBox1, labelled "拆零". I'm giving it a flat style with an orange mouse-over colour, placing it at (620, 17), and setting its TabIndex to 7. Its Click event wires to a CLbut_Click handler. The designer needs three things in step: the instantiation, the Controls.Add call, and the field declaration. Otherwise the form won't compile or the button won't show. I still need to check that (620, 17) doesn't overlap the other controls in the group box, and that TabIndex 7 doesn't clash in a way that breaks tab order.

In the handler I reuse SelSPid() instead of reading the grid directly. That way I get the same "nothing selected" rule the other actions probably use: when it returns 0, I return without opening anything. I show the dialog modally and then call refubish(), so the list reflects whatever the conversion changed. I refresh even if the user cancels, which is harmless. A test should check three cases: with no row selected, the dialog does not open. With a row selected, the dialog gets that product's id. After the dialog closes, the list is reloaded.